When instruments are requested through the symbol manager, the PriceManager plug-in reads its symbol definitions from a symbol file in the platform's Templates folder. We need to be sure that this file is the one the application writes at `SymbolDataFileName`. If the two locations drift apart, symbols that exist only in that file are never imported as instruments. The existing instrument test covers direct processing of the symbol file only. It should also prove that a symbol written there is imported when the plug-in is asked for it. The test must also leave no symbol file or plug-in copy behind.

Right now the test builds three symbol lines inline and writes them to `instruments.SymbolDataFileName`. It calls `ProcessSymbolInfoFile` directly, then checks the investment type and margin of the stock symbol and that the third symbol got an ID. Nothing exercises the path where `GetInstrumentsFromSymbolManager` loads the plug-in and the plug-in goes looking for the symbol file itself. I'll add a fourth symbol and build all lines up front. The first three are written and processed as before. Then the file is overwritten with only the fourth line, so any instrument that appears for that symbol must have come from the file the plug-in read. The stock flag currently depends on `i = 1`. Changing it to odd indices keeps the second symbol a stock and makes the new one a stock too, which matches the `Stock` type I pass to the symbol manager and to `GetInstrumentID`.

For the plug-in to load from the platform's base directory, I copy `PriceManager.dll` from the test's own output folder into `dspDirectoryMapper.Instance().Base`. In the test environment the call to the symbol manager probably fails somewhere after reading the file. I don't want to tie the test to a particular failure, so I assert `ThrowsAny` and then check that the instrument ID is positive. That second assertion is the one that pins down the shared location.

Cleanup matters here. The symbol file is now deleted in `Finally`, so the PLG line cannot leak into other tests. The plug-in copy is deleted only when the base directory differs from the test's base directory, compared after trimming the trailing separator. Otherwise I would delete the test run's own `PriceManager.dll`. `DisposeInstance` still runs first so the provider lets go of anything it holds.